The app's translation table still carries a "sync_soon" message that promises bidirectional / real-time sync "in Phase 2", in both French and English. That promise is stale. It should go from the string table so the app stops advertising a feature that is not planned this way.

The localization dictionary in DBBackupManager maps keys to a French/English pair. Alongside msg_sched_off and run_manual it holds "sync_soon", a notice saying bidirectional or real-time sync arrives in Phase 2. The message is outdated, so keeping it in the table only preserves text nobody should see. The cleanest fix is to delete the entry. Blanking or rewording it would leave a dead key that invites reuse.

The risk is a remaining lookup of "sync_soon" somewhere else. Depending on how the translation helper handles a missing key, that could throw or print the raw key. I still need to search the project for any use of that key and remove or replace it along with the entry. A quick check should confirm the lookup helper never receives "sync_soon" and that the neighbouring messages still resolve in both languages.